On the break-level editing page, the flag that records whether the last button was Add or Modify is shared by every user of the application. When two people edit at once, one person's click decides whether the other's entry is appended or replaced. Each user needs their own flag, surviving between their requests.

Right now insertNewItem is a plain static bool. Add sets it to true and Modify sets it to false, and UpdateMatcher reads it to choose between appending and replacing the selected entry. A static field lives once per application domain, not once per page or per user. That is why it outlives the page instance, and it is also why concurrent users trample each other's value. The state has to persist across postbacks, but it must be scoped to one user. Session gives me exactly that scope.

I am keeping it as a static property with the same name, so every existing read and write compiles unchanged. The getter has to cope with the key being absent in a new session. In that case it returns false, which matches the old field's default. A test should check two things. Two separate sessions must each keep their own value across requests. A new session must read false. This relies on HttpContext.Current and an enabled session state, so any caller outside a request, or a page with session turned off, probably needs a look.